The installer reports "Build / Publish Completed" before the dotnet publish has actually finished, on both Windows and other platforms. Anything that runs after that message can start while publish output is still being written. Completion should be reported only once the publish process has really ended.

Right now both branches start the publish through ProcessUtility.RunProcessAsync and throw away the returned task. On Windows it runs "dotnet" with no working directory. Elsewhere it runs /usr/local/share/dotnet/dotnet from /usr/local/share/dotnet. Because nothing waits on the task, control goes straight on to progress?.Report with "Build / Publish Completed". The existing comment even says so. I'll change both call sites so they block on the task with GetAwaiter().GetResult() and update the comment to match.

I'm choosing to block instead of adding await because the surrounding method is probably synchronous, and making it async would ripple out to its callers. GetAwaiter().GetResult() also throws the original exception rather than an AggregateException. That means a failed publish, or a cancellation through token, now surfaces here instead of being lost. I still need to check whether the callers handle that. Blocking could also deadlock if this runs on a context with a single thread, so that needs a look too.

A test should check that the completion message comes only after the process task finishes. It should also check that a faulted publish task propagates its exception.